Several methods in the Android local-storage layer use local variable and parameter names that misdescribe what they hold. A tier code string is called "jsonData", a deserialized user record is called "tempuserInfo", a profile picture string parameter is called "bitmap", and an image byte array parameter is called "vs". A doc comment even has to warn readers that "jsonData" is not JSON. This misleads anyone maintaining the code. The names should say what the values are, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

This class wraps preference storage for the signed-in user. Several of its methods read the "userInfo" sensitive entry, deserialize it with JsonConvert into a UserInfo, and return the profile, the whole object, or the token. Each of them stores the result in a local named tempuserInfo. The name is harmless but noisy. Nothing about the object is temporary any more than any other local is, and the method is simply working with the user info.

The tier methods are the worse case. GetNextTierCode, GetTierColor and GetCardDrawable all call GetTierCode() and keep the result in a variable named jsonData. The value is a plain code that gets compared with strings such as classic_tier_code and platinum_tier_code. The summary on GetTierColor has to say outright that the variable holds the tier code, not JSON. That comment exists only because of the bad name. I'll rename the variable to tierCode. The sentence explaining the mismatch then goes away, and I keep the useful part of the summary, which says that an empty or unrecognised code falls back to the same blue as classic.

Two parameters also mislead. UpdateProfilePhotoInLocalStorage takes a string called bitmap, but it assigns it to memberDashboard.ProfilePicture and stores it under the "profilePicture" key. It is the picture's string form, not a Bitmap, so profilePicture fits. SaveLocalImage takes byte[] vs, which says nothing; imageBytes describes the array it passes to SaveDownloadedImagesToLocalFolderAsync.

I'm keeping this to renames inside method bodies and parameter names. I could also fold the repeated read-and-deserialize of "userInfo" into one helper, or replace the if/else chains over tier codes with a lookup. The code clearly invites both. They would change structure and possibly evaluation order, and the request is about readable names with identical behaviour, so I'm leaving that for separate work. In GetAccountPageDataModel the jsonData local really does hold JSON from GetSensitiveInfo, so it keeps its name; only tempuserInfo becomes userInfo there. The same applies to the other user-info readers.

Renaming a parameter in C# is source-compatible for positional callers. Any caller that uses named arguments, such as bitmap: or vs:, would break. I still need to search the project for such calls to UpdateProfilePhotoInLocalStorage and SaveLocalImage, and probably there are none. Locals have no outside visibility. I also need to check that each new local name doesn't shadow a field or property of the class called userInfo or tierCode. If one exists the code still compiles, but readers might confuse the two. Null handling stays exactly as it was. If GetTierCode ever returned null, calling .Equals on it would still throw, just as it does now; this rename neither fixes nor introduces that.

Since nothing observable should change, tests only need to confirm that. GetTierColor and GetCardDrawable should return the same colour and drawable for each tier code and the fallback for an unknown one. GetNextTierCode should delegate unchanged. UpdateProfilePhotoInLocalStorage should still write the picture both into MemberDashboardProfile, when that entry exists, and under "profilePicture". The user-info getters should still return null or an empty string when nothing is stored.